The FormResizer class is harder to follow than it needs to be. ResizeForm copies its DesignerHeight and DesignerWidth parameters into locals for no reason, and one of those copies has a misspelled name. ResizeControlStore takes a parameter called "ratio" that is really a DPI value: 96 leaves fonts unchanged and 120 shrinks them. That is easy to confuse with the height and width ratios used elsewhere in the class. I want the code tidied and the parameter's meaning made obvious, with no change in behaviour for existing callers.

ResizeForm copies DesignerHeight into f_DesignerHeight and DesignerWidth into f_DesginerWidth, which has a typo. It uses those copies only to divide the primary screen's bounds into f_HeightRatio and f_WidthRatio, then passes those ratios to ObjForm.Scale. The copies add nothing. The parameters are value types, and the method never reassigns them. I can divide by the parameters directly, and the misspelled local goes away with its copy.

ResizeControlStore is the more confusing part. Its float parameter is named "ratio", and the class also has f_HeightRatio and f_WidthRatio. A reader could easily pass one of those in, maybe something like 1.4. The formula is Font.Size * 96 / ratio, and the comment says 96 keeps the size and 120 turns 9pt into 7.2pt. So the value is a DPI, and 96 is the baseline. Passing a screen ratio would make fonts tens of times larger. The parameter should be called "dpi", and the comment should say "A dpi of 96" to match. I considered passing a real ratio and dropping the 96 constant, but that changes the method's meaning for every caller. A rename keeps the signature's type and position, so positional callers compile unchanged. Callers that pass the argument by name would break, so I still need to search the project for "ratio:".

The recursion has to forward the renamed parameter, and all three font assignments must use it: the leaf child, the parent container after its children, and the control with no children. The order stays as it is, with children given explicit fonts before the parent changes, so they are not scaled twice. I am not touching the zero-divisor case. A DPI of 0 or a designer size of 0 behaves exactly as it does now.

This is a pure refactor, so the tests should pin down that nothing changes. ResizeControlStore with 96 should leave a 9pt font at 9pt, and 120 should give 7.2pt. That must hold for a nested child, its container, and a lone control, and a nested child should be scaled only once. ResizeForm should still compute the screen-over-designer ratios for a given designer size.